Two things go wrong on the level finish screen. On level 10 the crash bonus is skipped entirely: players get no money for crashes there, neither in the normal reward nor in the doubled-reward display. From level 10 onward, each crash should pay 200, and levels below 10 should keep paying 100. Also, a one-star finish lights the wrong "job done" mark, so the result screen does not match the star count.

The crash bonus is written as two branches on PlayerPrefs "ArrivalLevelID": one for `< 10` paying 100 per crash, and one for `> 10` paying 200. The value 10 matches neither, so on level 10 finishTXT[5] is never set and rewards gets nothing for AIHealth.totalCrashes. The comment even admits it. The same `> 10` test appears twice: in the path that shows the doubled reward (the " X 2" text) and in the normal finish path. I'll change both to `>= 10` and reword the comment to say 200 applies from ID 10 on. I could turn the else-if into a plain else, since it is now the full complement. But keeping the explicit condition matches the existing style and reads clearly, so I'm leaving it as an else-if. The star handling has a separate slip. In the one-star case, the code turns off AllStars[1] and [2] and turns on jobdoneTXTObj[0], but then it turns on Jobsdone[1] instead of Jobsdone[0]. The indices should be consistent, so that becomes Jobsdone[0].

Tests should check three things. On level 10 with two crashes, finishTXT5 reads "$400". Calling DoubleRewardShow then gives "$400 X 2". A one-star finish shows Jobsdone0 and not Jobsdone1. Level 9 and level 11 behaviour should stay as it is.